Currency amounts shown on screens with the format "\\#,##0" do not reliably convert back to numbers when the user's regional currency symbol is not the backslash/yen sign. The app should handle amounts the same way a Japanese Windows locale does, whatever the machine's settings.

At startup, pfc共通開始 reads the INI settings via XmlSerializer and connects to the database, but it never touches the thread culture. So parsing and formatting of currency strings follow whatever regional settings the PC happens to have. Screens display amounts with a literal backslash prefix, and turning that text back into a number relies on the culture's CurrencySymbol matching "\". On a machine whose culture uses a different symbol, for example ¥ (U+00A5) or a non-Japanese locale, the parse probably fails or the value comes out wrong.

I'll clone CurrentCulture, set only NumberFormat.CurrencySymbol to "\", and assign the clone to the current thread before the Try. That keeps every other regional preference, such as dates and separators, as the user configured them. I prefer this to forcing "ja-JP" outright, which would override more than needed. One limitation is that this affects only the startup thread, so any background threads that parse amounts still need a look. A test should run on a non-Japanese culture and check that "\1,234" parses to 1234.